The "time before/after" questions generate unrealistic minute offsets. The minute step count is computed as if an hour had 60 × 60 minutes, so a 10-minute step can produce offsets up to thousands of minutes, spanning days. For these exercises, the minute part of the offset should stay within a single hour and stay a multiple of the chosen step. The hour-based "何時間前後" variant also needs its own step setting so it keeps working.

In get前後の時刻の問題Enumerator, _hour秒刻み is 60 * 60 / p秒刻み. The existing comment already says that for p秒刻み = 10 this gives 360 steps, so _minuteB * p秒刻み can reach 3590 minutes. The random branch in case 3 has the same fault: it draws _minuteB from Next(1, 59 * 60 / p秒刻み) and builds new TimeSpan(0, _minuteB * p秒刻み, 0), which is close to 59 hours at most. The spare factor of 60 looks like a mix-up between seconds and minutes, which the name p秒刻み probably also reflects. I am dropping that factor in both places. For a step of 10, _hour秒刻み becomes 6, and case 3 draws from Next(1, 5), giving offsets of 10 to 40 minutes.

Dividing by the step leaves an edge case. When p秒刻み is above 59, 59 / p秒刻み is 0, and Next(1, 0) throws. The 基本N277N前後の時刻N何時間前後 case passes 60. So the method has to take a second step value, which that case supplies as 60, and I need to check that case 3 cannot run with a step of 60 or more. Other callers probably rely on a default for the new parameter. A test should generate many questions for steps of 10 and 15 and assert that every minute offset is a positive multiple of the step and under 60. It should also assert that the hour-based case still produces questions without throwing.